The data-system lookup in the UI frame wrappers is inconsistent. The deco building info frame uses GlobalType.DATA_SYSTEM_* constants for its recruitment and warrior lookups. Other frames use GlobalType.DATASYS_*, casts of Game.DATASYS_*, or DataSysID.VIEW_ITEM and DataSysID.LOCAL_WARRIOR. Every caller should fetch a data system through one canonical set of IDs, so that the same system is always reached by the same key and the frames keep compiling and resolving correctly as the identifiers are consolidated. Imports the file no longer needs should go too.

Today the deco building info frame passes GlobalType.DATA_SYSTEM_SOLDIER_RECRUITMENT to App.Game.DataSysMgr.GetDataSys and casts the result to DataSysSoldierRecruitment. The soldier-upgrade path does the same with GlobalType.DATA_SYSTEM_WARRIOR cast to DataSysWarrior. Sibling frames reach the same systems through several other naming schemes. That spread is the problem: there is no single authoritative key per data system, and a mismatch shows up as a null or a failed cast at runtime.

DataSysID already exists and appears elsewhere, so I'll standardise on it rather than keep extending GlobalType. I use DataSysID.DS_SOLDIERRECRUITMENT and DataSysID.DS_WARRIOR here, matching the DS_WARRIOR, DS_USER and DS_ITEM usages in the dispatch, city defense and equip frames. The behaviour around the lookups stays as it is: the hard casts remain, Units is still indexed by SelBuilding.ServerId and throws on a missing entry, and only productions[0] decides the soldier type. I also drop the now-unused Scene and PathServices usings. I should confirm nothing else in the file depends on them.

The other frames that still use the old constants need the same swap. I still need to check that DataSysMgr is keyed so each DS_ value maps to the system the old constant reached. A test should fetch each DS_ ID and assert it returns the expected concrete type, recruitment and warrior in particular. It should also open this frame on a recruitment building and confirm SSpace and the soldier-upgrade item still populate.